The sound manager reports missing music and sound clips by calling Unity's Debug.LogWarning directly. It bypasses the game's own console logger, so these warnings ignore its on/off switch, styling and time stamps. Missing-clip warnings should go through the game's logger like the rest of the game's logging.

Right now, when Resources.Load finds nothing under "Music/" or "Sounds/", SoundManager calls UnityEngine.Debug.LogWarning with "Music not found: " or "Sound not found: " plus the name, and returns. The game has its own logger, Debugger in DebugTools. It writes through UnityEngine.Debug with rich-text colour and style, and its Init turns logging on or off and can stamp each line with real time. Calling Debug directly skips all of that. Localization is being moved to the logger at the same time.

The fix is small. I add a using for DebugTools and swap both calls to Debugger.LogWarning, keeping the message text and the early return as they are. Both calls are plain warnings, so the warning level fits. Any other direct Debug calls in this file probably still need a look. A test should check that a missing clip name still returns without adding the clip, and that the warning goes through Debugger, so it is muted when logging is off.